The smoke run prints the level window's title, but the value it reports is unreliable. It takes whichever text label it finds first under the window, which may not be the title. The printed title should reliably be the window's actual localized title, so the check means something.

Right now the title in the log comes from `window.GetComponentInChildren<TMPro.TextMeshProUGUI>(true)`. That returns the first TextMeshProUGUI in the window's hierarchy, inactive ones included. The window probably holds several labels, such as button captions and level info. The first one by hierarchy order is not necessarily the title, so the printed text may come from an unrelated or even hidden element.

The window already exposes its title through a wired `titleLocalParamsManager` field, a `I2.Loc.LocalizationParamsManager`. I'll fetch that with `Wiring.Get`, the same helper the script uses for the level button, and read the `TextMeshProUGUI` on its GameObject. That is cheaper than searching the hierarchy by name or path, and it follows the window's own wiring. I'm assuming the text component sits on the same object as the params manager. If it doesn't, `GetComponent` returns null and the `?.` prints an empty title rather than throwing. A missing field, though, would probably make `Wiring.Get` fail, which is acceptable for a smoke script. The run should show the real localized level title after the window opens.